When a task throws an unexpected exception during a project run, the error escapes the run's worker thread and can take the whole program down. A failing task should instead end only that run, show that it failed and why, and log the error. Batch runs also need to be able to report the failure.

Today ThreadWork resets the run state, then walks the tasks inside a try. The only handler marks the current task "Cancelled" when the run is stopped. Any other exception from a task leaves ThreadWork unhandled. Because this is a worker thread, that probably terminates the process. I want a general catch placed after the cancellation handler, so stopping a run still reads "Cancelled". It should store the exception in a new read-only RunError, log it with the project's Filename, and mark currentTask as not succeeded with a "Failed: " status. It should then end the tasks and raise ProjectRunEnded, so the UI sees the run finish. currentTask can be null if the failure happens outside a task, so I guard that. RunError is cleared at the start of each run, so an old error never carries over to the next one.

I am ending the run rather than catching per task and moving on. A task that fails midway can leave later tasks with bad input. A process-wide unhandled-exception hook would not help, because it cannot keep the program alive. I still need to check whether the code after the try already calls endTasks or raises ProjectRunEnded; if so, the catch would run them twice. The form's batch mode should probably read RunError to set a nonzero ExitCode.

A test should use a task that throws and check these things: the program survives, RunError holds the exception, the task shows as failed with the message, and ProjectRunEnded fires. A run after that should start with RunError cleared.